In Poker, a drag that misses a valid target does not reliably send the card back to its play stack and leave the drag stack empty. A card just drawn into a play stack also needs to be fully in place before the player can tap, drop or undo it.

When a drag is released, the controller loops with `dragStack.topCard()` and calls `pc.drop(null, true, delay, inPlayPanel.transform)` on each card, adding `delayStep` each time. This only ends if each drop takes the card out of `dragStack` before the next check. If the plain `topCard()` keeps returning a card that is still leaving, the loop stalls or drops the same card twice. I want to call the `topCard(true)` overload, which I expect gives the right top card during this teardown; I still need to confirm what its flag means. For newly drawn cards, `dropAndFlip(playStacks[i])` uses default timing. I want to pass an explicit 0f delay and the extra `true` flag so the card is seated and flipped straight away. The `inputDelay(drawCardDelay)` that follows stays as it is.

A host test should pin this down. Dragging `playStacks[0]` onto `drawStack` leaves the ace in `playStacks[0]` and `game.dragStack.cards` empty. Dragging it to `tableStacks[1]` and then undoing puts it back on top of `playStacks[0]`. Placing the cards by taps then gives the expected stage score, and no exception appears in the output.